The two `getFieldDescriptors` overloads are harder to read than they need to be. In nearly every case of their switch they store the framework call's result in a local `fds` and then return that local on the next line. The private overload's Opportunity case already returns directly, so the same method uses two styles. I want both overloads tidied so that each case plainly returns the descriptors for its record type. Behaviour must stay exactly as it is, including the null returned for unrecognised record types. The aim is to make later edits to these switches less error-prone.

Both overloads switch on a record type. The private one switches on its `type` argument, and the public one switches on the `recordType` field and passes `fieldDataTypes` through. Each case calls the matching framework manager: `actfwk.Companies`, `Contacts`, `Groups`, `Opportunities` or `Products.OpportunityProductManager`. Most cases assign the result to a local `fds` declared at the top of the method and then immediately return it. The local is never read anywhere else and never carries a value from one case to another, so it adds nothing. The private overload's Opportunity case, which calls `GetMutableEntityFieldDescriptors`, already returns directly. That shows the two-step form is noise, not something the code depends on.

I'll make every case return the call's result directly and drop the `fds` declaration from both methods. I considered folding the two overloads into one or mapping record types to delegates, but that is a larger restructuring for little gain. The two overloads switch on different sources, the argument in one and the field in the other. They also call different methods for Opportunity, `GetMutableEntityFieldDescriptors` in one and `GetOpportunityFieldDescriptors(fieldDataTypes)` in the other, so a shared table would hide real differences. A direct return in each case is the smallest change that makes the intent obvious.

The edge cases are the `default` branches, which keep returning null, and the cases' order and targets, which must not change. Nothing outside these methods needs to change, because the signatures and results are identical. A test should check that each overload, for every `RecordType` value including an unhandled one, returns what the corresponding framework call returns, or null for the unhandled one. Since that needs the framework, a simpler check is probably enough: confirm that every case still calls the same manager method with the same arguments.